The tutorial's boost-selection step hardcodes 10 as the boost price, both when refunding cleared boosts and when topping up the player's balance. If the boost shop's price changes, the tutorial refunds the wrong amount or leaves the player unable to afford the nitro purchase. The tutorial should follow the shop's actual price.

Right now Step4BoostSelect refunds cbs.BoostCount * 10 when it clears existing boosts, then checks whether playerProfile.VCAmount is below 10 and, if so, adds 10 and saves. Those tens are copies of the boost price that live outside the shop. The comments spell out the same assumption: refund at 10 per boost, and top up to at least 10 so one nitro can be bought. If the price in BoostShopMenu changes, the refund stops matching what the player paid, and the top-up may not cover one purchase, which stalls the tutorial.

I'll point all three uses at BoostShopMenu.BoostPrice, so the shop stays the single source of truth. I'd rather not add a separate tutorial constant, because it would drift just like the literal. I still need to check that BoostPrice is reachable from here as a static value. The comments still say 10 and should be reworded. A test should set a price other than 10 and confirm two things: the refund equals the boost count times that price, and after the top-up the player can afford exactly one boost.